Searching products by code prefix or by base code returns wrong matches. A search for "abc" also brings back a code like "abcx1", as if the underscore separator could be any character. Only codes that really contain the underscore after the base, such as "abc_1" or "ABC_2", should match, still ignoring case and surrounding spaces.

Both lookups in this repository filter products by company, skip deleted ones, require a non-null CodigoTerceiro, and then call EF.Functions.ILike(p.CodigoTerceiro!, pattern). The pattern is probably the trimmed input followed by an underscore and a trailing wildcard. In LIKE, "_" means any single character, so that underscore has to be escaped in the pattern. I need to check how the pattern is built and make sure it escapes "_" and "%" with a backslash. Even then, ILike without an escape argument may not read the backslash as an escape in every place the query runs.

So I will pass "\\" as the escape character to both ILike calls. That states the escape in the query instead of depending on a default, and I keep ILike for case-insensitive matching. A test should seed "abc_1", "ABC_2" and "abcx1". The prefix search for " abc " should return only the two underscore codes, and the base search for "ABC" should return exactly two.